The template parsing code carries null checks that can never fire: guards on a node's text after the node is already known to exist, and a lazy-initialisation check on a template list that is initialised where it is declared. They clutter the code and suggest edge cases that do not exist. Please tidy them away without changing behaviour.

When reading the `regular`, `maxlength` and `style` children, each branch checks `destNode != null && destNode.InnerText != null`. Once the node exists, `InnerText` gives an empty string for an empty element, not null, so the second half of the test never decides anything. The `Templates` setter in the variables class has the same pattern: it re-creates `templates` if null, but the field is initialised to a new list at its declaration. It probably is never reassigned to null anywhere, but I still need to confirm that before dropping the guard. I am removing the dead conditions rather than turning them into `string.IsNullOrEmpty` checks, because that would quietly skip empty elements and change behaviour.

Edge cases stay as they are. An empty `<regular/>` or `<style/>` still passes "" to `setRegular` or `setStyle`. An empty or non-numeric `maxlength` still makes `int.Parse` throw. Tests should pin down three things: an empty element still reaches the setter as an empty string, a missing element leaves the head node's defaults untouched, and adding templates works on first use.